Starting a new game's level does not work today, because the level config never loads the assets it references. Its coroutine loader and its result-list overload do nothing, so the level's timeline config and scenario are never set. The level manager needs both to lay out the campus and run the timeline. The level config should load its referenced assets together, in one request, and fill in those properties before the level is set up. References that are not set should be skipped and leave their property null.

At present, LevelConfig's Dependencies property returns null. GetEntry returns null. The coroutine LoadAssets() returns null instead of an iterator, and LoadAssets(IList<Object>) has an empty body. TimelineConfig and ScenarioV2 therefore stay unset after any load. The level manager's load coroutine probably yields on levelConfig.LoadAssets() and then calls ScenarioV2.ApplyToLevel(), so a new level would fail right there. LoadAssetsSync and UnloadAssets sit next to these members and still need a look to see that they agree with the new ordering.

I plan to have Dependencies yield the RuntimeKey of _TimelineConfig and then _ScenarioV2, skipping any reference that is null or whose RuntimeKeyIsValid() is false. LoadAssets() hands that enumerable to Addressables.LoadAssetsAsync<Object> with MergeMode.Union, stores the handle in operationHandle, yields on it, and passes the Result to the list overload. That overload walks the result with a shared index through GetEntry, in the same order. GetEntry applies the same validity check, so a missing reference takes no slot and returns null, and it advances i only when it consumes an entry. One batched request matches the shape the existing IList overload and the ref-index helper were built for, which is better than loading each reference on its own.

The fragile part is that Dependencies and LoadAssets(result) must list the references in the same order with the same skip rule. I will document that in both places. Union mode could merge duplicate keys and shift the index, but these two references point to different asset types, so that probably won't happen. A test should start a new game's level from "Level_Base" and confirm that the level loads and its timeline advances with frames.